When an object is selected in another view, the resource list should find that object's bar-graph entry by its key and select the matching node. It should do this the same way the other views do. If no entry exists, it should simply not select anything, instead of failing or picking the wrong entry.

For objects whose eView is not V_BARGRAPH, the selection code builds a key with CV_ScreenObject.buildKey from the sOID, V_BARGRAPH and H_NOTHING. It passes that key to m_dictScreenObjects.Item, then uses IsSomething to decide whether to set m_AddFlow.SelectedItem. That check expects the lookup to return Nothing when no entry exists. Item is probably not a strict keyed lookup that behaves this way; it may throw on a missing key or treat its argument differently. I still need to confirm this by looking at the collection class.

The other views make the same kind of lookup: the process list, process graph, resource bar graph and workplace list. They are moving to the explicit key accessor, ItemByKey, so I use it here too. I prefer this to wrapping the call in a Try/Catch or adding a separate existence check, because it keeps every view consistent.

A test should select an object from another view whose OID has a bar-graph entry and check that its oNode becomes the selected item. It should also select one with no entry and check that nothing throws and the selection stays unchanged.